The hunt-soul reply message stops at todayHuntSoulCount. So the client cannot learn from it whether the player had enough money, the cooldowns, the updated exp/gold/silver, or the free-power state. The reply should carry these so the client can refresh the hunt screen without another request.

HuntSoulResp is a ProtoContract whose last member is todayHuntSoulCount at tag 6. Everything after a hunt that the client needs, such as the money check, cooldowns and resource balances, has to come from somewhere else. Other replies are gaining the same kind of fields, for example LookForResp and the new FreePowerResp counters. So I'll extend this message in the same pattern. The fields are hasMoney, coolDown, silverCoolDown, exp, gold, silver, levelSilver, and a nested FreePowerResp freePowerInfo. Each is appended at tags 7 through 14 with IsRequired = true, matching the existing style. I keep tags 1–6 untouched so existing payloads still decode.

The types need to match what the server sends. The cooldowns are probably timestamps, so they are long, and the counts are int. This means the server-side schema still needs a look. freePowerInfo has no initializer, so when it is absent from the reply it will be null; callers must check for that. A round-trip serialization test should cover the new tags, a null freePowerInfo, and the long cooldown values.